The thief character never appears when a fight starts, even in battles where the server has placed one. When the player starts the fight, the thief should come onto the field if this battle has one, so the encounter the server sets up is actually seen and played.

Today startFight leaves the UserReview step and closes the scout screen. It keeps the field for the replay, sets the time scale, tracks the battle start with LanvonoBattleFlowTracking, then resets turnIndex and roundCount and calls nextTurn. Nothing in that path ever brings out the thief. The HUD probably holds a "Thief" child with a clownCharacterController, but no code calls bornClownCharacter, so the character stays hidden.

I want to call it once, at fight start, right after the start tracking and before the first nextTurn, so the thief is on the field before any turn runs. I leave the check for whether this battle has a thief to the controller, and that still needs a look. If it spawns unconditionally, battles without a thief would show one. The Find by name also depends on the HUD prefab keeping that child. A test should start a fight with and without server thief data and check that the thief appears only when expected.